When a hero is dragged from the general list into a formation slot, its list entry gets destroyed instead of being sent back and hidden like the code intends. The list then loses that hero. List heroes should survive placement, while a hero moved between formation slots should still have its old copy destroyed.

InMatrix checks givs.Response.Cell twice. The first check, done before anything changes, decides whether to tell the parent to clear the old cell through InitMatrixCell. The second check decides between destroying givs.gameObject (a hero from the formation) and sending a list hero back and hiding it. Between the two checks, a setter writes this slot's own cell into the same Response object that the list item shares. So by the second check, Cell falls in 0 to 8 whenever the slot is one of the first nine, and every hero placed there takes the destroy branch, including list heroes.

I'll read the origin once, before the setter runs, into a local fromMatrix and use it for both decisions. Moving the setter after the second check would also work, but the setter's other side effects may depend on its current position, so taking a snapshot is the smaller change. A test should place a list hero into a slot and assert that its list item still exists. It should also move a hero between two slots and assert that the old copy is destroyed and the old slot is empty.